The "look" command breaks when the player is above the top of the world, which a boosted jump from the stump's keep can do. It should still report the ground ahead from up there, so players stay oriented while high in the air.

The ground probe in "look" steps forward from the player's position `at` along the facing direction, in steps of 5f * step. It treats a point as inside the world only by checking x and z against zero and against `terrain.wsWorldExtents`. The y value is never checked. So when the player is above `wsWorldExtents.y`, every probe point keeps that out-of-range height and goes straight into `GetHighestPointAtPoint`. That call probably expects a point inside the world volume, and with a point above the top it likely fails, so the ground line is never written.

The simplest fix is to pass the point through `terrain.ClampPointToWorld` before the lookup. That keeps the existing x/z `inside` test and the water and relative-height output the same. The height difference still uses the real `at.y`, so the player sees how far the ground lies below them. The alternative, skipping probes when y is out of range, would hide exactly the information a falling player needs. The test should put the player at 300, 300, ten units above the world top, and assert that "look" still prints "ground ahead".